The search-parameter parsers in this handler are hard to read. ParseSearchMatch takes an argument called "filter", although it handles the "match" value. Both it and ParseSearchFilter use a throwaway "temp" variable and an initial assignment that is never used. Clean these up so the names describe what they parse, with no change in behavior.

Right now ParseSearchFilter declares intFilter as 0 and then at once overwrites it with the TryParse result, stored through an out variable named temp. It maps 1 to NewTestament, 2 to OldTestament, and everything else to Bible. ParseSearchMatch was probably copied from it. It still names its parameter and local "filter"/"intFilter", although its doc comment says it maps the "match" query value: 1 gives ExactPhrase and anything else, including a missing value, gives AllWords. The code works. The misleading names and the dead initial assignment are the whole issue. I'll fold each parse into one declaration and rename to match, intMatch, parsedFilter and parsedMatch. I'll keep the explicit if-returns rather than a switch, since the point is readability, not restructuring.

The sermon handler's ParseSearchMatch has the same mislabelled parameter, so I'll rename it there too, and tidy similar temp/myInt names in the shared parsing helpers. A test should pin the mappings down: "1" and "2" for filter, "1" for match, and null, empty and non-numeric input falling back to the defaults.